The layouts page that opens a document from its list and item GUIDs (launch_file_guids.zentevex.aspx, with ListGuid and ItemGuid in the query string) has no test against the SharePoint farm. Links built from GUIDs can therefore break without notice. We want coverage for both ways the page is used. Given a document's list and item GUIDs, it should send the browser to the file itself. With Display=Properties added, it should send the browser to the library's display form for that item instead.

The farm fixture for these tests builds a source library "Policies" and a target library "Imported". Each has a fixed list Id and the shared Department markup, but neither holds any documents. The existing tests only look at folders, such as the check that Imported's root has a "Contracts" subfolder apart from "Forms". The GUID launch page needs an item to resolve, with a known UniqueId, a known integer Id and a file name. So the fixture has to supply one before the page can be tested at all.

I'll put that item into the Imported library in the existing farm XML rather than building a separate site. It gets Id 4, UniqueId ending in a4 next to the list's a3, and a small file named terms.txt with some encoded content. The Department markup still closes first, and then the item sits inside the same List element. A file in the root folder should not add a subfolder, so the folder assertion probably keeps passing. I'll still check that no other test counts items in Imported.

The test requests the page under /sites/library-target/_layouts with both GUIDs. It then asserts the Location header, which means SiteHost.Get probably returns the redirect instead of following it. It should pin two outcomes. Without a Display parameter, Location is /sites/library-target/Imported/terms.txt, the file's server-relative URL. With &Display=Properties, Location is /sites/library-target/Imported/Forms/DispForm.aspx?ID=4. That second case ties the properties link to the item's integer Id, not its GUID, and to the library's own Forms path.